Updating a product type must not touch its creation timestamp. The same holds for asset types and vehicles. Today the update paths may overwrite `create_date`, or nothing in the tests guards against it, so records could lose their original creation time. We want tests that prove updates leave creation dates intact.

The product type test creates two rows, one sync and one async, then updates both descriptions and reads them back. It only checks alias and description, so an update that rewrites or nulls `create_date` would pass unnoticed. The likely cause of such a regression is an update mapping that sends every column, including the creation timestamp, from a DTO that does not carry it. I'd rather pin the behaviour at the database level than trust the DTO. So right after both creates I capture every row's `create_date` from `asset.product_type` as one ordered string aggregate, and after the updates I assert it is unchanged.

Aggregating over the whole table ordered by id covers both rows in one comparison. It would also catch a stray update that hits other rows. The asset type test gets the same guard, and the vehicle test compares its one row's `create_date` before and after the save. The update code itself probably needs a look to make sure it excludes `create_date`.